When the Bluetooth discovery window's connect button is pressed with no device selected, a "No Device selected." box appears, but clicking its OK (or Cancel) button does not close it. The user is left with a box that stays on screen. The buttons of this message box should close it whether it was opened modally or not, and a test should cover this case.

In CustomMessageBox, the OK and Cancel buttons come from PlaceButton with DialogResult.OK and DialogResult.Cancel. They are assigned straight to AcceptButton and CancelButton, and no field keeps a reference to them. A button's DialogResult only closes the form when the form runs under ShowDialog. The "No Device selected." path in discovery probably opens the box with Show, so clicking the buttons sets DialogResult and nothing more, and the box stays open. The timer path works because its handler calls Close() itself. The code already uses a named WithEvents field for HelpButton1, so the simplest fix follows that pattern: I keep OKButton1 and CancelButton1 as WithEvents fields, assign them to AcceptButton and CancelButton, and handle both Click events in one handler that calls Close() only when the form is not Modal. I leave the modal case to the framework so that ShowDialog callers do not get a second close or a changed result. I could instead make every caller use ShowDialog, but that blocks the calling UI and changes how those callers behave.

The test opens discovery through a shared Bluetooth setup and clears the selection. It presses connect, checks that Line1 reads "No Device selected.", and clicks AcceptButton. It then waits for the box to be disposed.